The chest screen passes gold to the coin display and to the coin-affordability check through the old ECoinType.Gold value. Currency values should come from one enum whose numbers match the ConfItem item ids and the gameCoinList keys that the server fills. Then the chest price label and the gold-shortage check read the same currency as the rest of the game.

Today ChestLayer sets leftCoinNode and rightCoinNode from rewardBox1 and rewardBox2 using (int)ECoinType.Gold. OpenChest calls GameUntils.CheckCoinNumber with (int)ECoinType.Gold and the cached box1Price or box2Price. If the check says there is not enough gold, the callback sends SendOpenChest later. If there is enough, the request goes out now. The new GAME_COIN_TYPE documents that each value is the ConfItem id, the gameCoinList key filled by pbproto.MONEY_TYPE, and the item's iType, with GOLD = 1. So the clean fix is to switch both call sites to GAME_COIN_TYPE.GOLD rather than keep two parallel currency enums. I haven't confirmed that ECoinType.Gold was also 1, so the integer passed here may or may not change. That needs checking.

Other call sites of ECoinType across the project probably need the same switch, and the old enum should probably go once nothing uses it. A test should confirm that the chest price labels show gold and that CheckCoinNumber compares against the gold entry in gameCoinList. It should also confirm that the deferred SendOpenChest callback still fires when gold is short.